On the e-bike model the max speed reads ten times too high, because the raw speed characteristic arrives in tenths. A separate status property reports a value from the wrong BLE characteristic slot. Both should reflect what the bike actually sends so the UI is correct.

The speed characteristic at listBtoM[3] is assembled little-endian from two bytes into `sp`. Values above 49999 are treated as invalid and zeroed, and any positive value is stored straight into MaxSpeed. The raw unit is tenths, so MaxSpeed ends up scaled by ten. I'll divide by 10.0f when storing it, so MaxSpeed keeps the decimal. The existing `sp > 0` guards and the 49999 cap stay as they are, since they work on the raw value. The code that follows under `if (sp > 0)` probably uses `sp` too and still needs a look to see whether it expects raw tenths.

The string property around line 375 reads listBtoM[17]. It should read listBtoM[14]. I'll keep its 255 → "N/A" sentinel handling. The view model is tightening its index checks to `>=`, but those checks do not cover this property's direct read of listBtoM. Tests should pin down three things: a raw 250 yields MaxSpeed 25.0, 50000 is treated as zero, and the property returns "N/A" when slot 14 holds 255.